The local user-loggable repository marks several methods with `new` and carries comments saying they hide base-repository members. Both look wrong or outdated and probably trigger compiler warnings. The declarations should say only what is true, so readers aren't misled about how the methods are dispatched.

Today `GetEntityListAsync` and `GetAllForAsync` in `LocalUserLoggableRepository<T>` are declared with `new`. The date-range methods in the other partial file are declared the same way. The doc comments warn that a call through a `LocalBaseModelRepository<T>` reference reaches the base version. My working assumption is that the base class no longer declares members with these signatures. If so, `new` hides nothing, the compiler flags it as unnecessary, and the comments describe a trap that no longer exists. I still need to confirm this against `LocalBaseModelRepository<T>`. If the base still declares them, dropping `new` only introduces a hiding warning where there was none, and the real fix would be elsewhere.

The plan is to drop the modifier and the comments, and leave the method bodies alone. The bodies keep their no-tracking query, their UTC checks and the awaited context, so behaviour should be unchanged. I am not making them `override`, because that would need the base members to exist and be `virtual`. While tidying, I'll also rename the misspelled `getUpIntilDays` constant in `FishingGearProvider` to something readable. Its value stays -100. A clean build with warnings treated as errors is the main check. The existing date-range tests should still pass, including the rejection of non-UTC bounds.